The game scripts spell numeric literals in noisy ways, such as WaitForSeconds(0.3000000f), explicit (float) casts on integers and (double) casts around slider comparisons. These make the timing and settings code hard to read and review. Rewrite them in plain, idiomatic C# form without changing any delay or behaviour.

In BreakInBasement, Start waits 0.3000000f before setting up the hatch. The basement coroutine waits 0.1500000f, disables the VolumetricFog component, turns the basement on and moves fpsC, then waits 3.300000f before re-enabling the FirstPersonController and swith.canInteract. The trailing zeros add nothing. Writing 0.3f, 0.15f and 3.3f gives the same float values, so timing is unchanged. I keep the f suffix because WaitForSeconds takes a float, and a bare 0.3 is a double literal that will not convert implicitly.

The same cleanup goes across the other scripts. CarLeave gets 0.5f, 5f and 1.5f. RandomHouseEvents and MainMenu1 drop the redundant (float) casts on integer literals and on PlayerPrefs.GetInt, since int converts to float implicitly. The (double) casts on slider comparisons go too, and an integer compared against a float still holds for exact 0, 1 and 2. Comments and control flow stay as they are. A test isn't really needed beyond confirming everything still compiles and the coroutine delays match the old values.